In the host button's `connect()` method, the local variables that hold the scene's connection data object and its component are called `tmpGame` and `tmp`. Those names hide what the variables are. They should describe their contents so the method reads clearly, and its behaviour must not change.

Right now `connect()` looks up the object named "ConnectionDataObject" with `GameObject.Find` and keeps it in `tmpGame`. It then fetches its `ConnectionData` component into `tmp` and calls `saveHostData` with `hostName`, `hostInfo`, `ip`, `port` and `comment`. Nothing is broken. The trouble is that `tmp` and `tmpGame` suggest throwaway values, when they are the object and component that hold the host data being saved. I am renaming them to `connectionDataObject` and `connectionData`, which match the object name in the lookup string and the component type.

This is only a rename of locals inside one method, so nothing outside the method needs to change. The branch on `TrollNetwork.netOption` that follows does not use these variables. The method still calls `GameObject.Find` and `GetComponent` the same way, so if the scene has no such object it still fails as before. I am not adding a null check here, because that would change behaviour and belongs in a separate change. No new test is needed. Host connection should simply work as it does now.